The trigger capture in the servo scope tool has several rough edges. If continuous sampling is running when a trigger capture starts, the two fight over the serial link. After a capture or a re-read finishes successfully, the background status refresh stays paused. A single failed point read during readout drops that point, so every later sample shifts left and the channels lose their time alignment. CSV export also rounds the X column to whole numbers and loses precision. All four should be fixed so captured data is complete, aligned and exported faithfully.

In the trigger path I call SetUIBusy and pause background refresh. I never check whether _sampleTimer is still running continuous acquisition, so its Modbus polling can interleave with the trigger register writes. The simple guard is to call StopAcquisition when _sampleTimer.IsEnabled, before anything else. The refresh side is unbalanced too: it is paused before triggering, but nothing on the success path of the trigger or the re-read resumes it. Right after the final UpdateStatus in each one, I'll invoke _onResumeBackgroundRefresh. I still need to check what the catch and finally paths do, so that a failed run doesn't leave refresh stopped either.

The readout loop calls ReadHoldingRegisters at 0x000B for 8 registers and packs four 32-bit values into ptBuf. Right now the append to result.ChannelData sits inside the try. When a read throws, that index gets no sample and every later point moves down by one. I could insert a placeholder such as zero instead, but that puts false spikes in the plot. Moving the append after the catch reuses the last good ptBuf values, which holds each index in place and draws a flat step. One edge case is a failure on the very first read: ptBuf then holds whatever it was initialised to, probably zeros. I'll add a comment explaining why failures are allowed to carry the previous value forward.

In CSV export, the X column is formatted with "F0", which rounds fractional time values to whole numbers. A plain ToString keeps them, and the fallback to the row index stays as it is. A test should check three things: with a read that fails partway, each channel still ends up with exactly actualPoints entries and the failed index repeats the previous value; exported X values keep their fractions; and background refresh is running again after a successful capture.